The AES protocol client and server classes, along with the lower TCP layer, repeat raw magic numbers in many places: the default port 50000, protocol version 3, the 255 marker byte for non-AES packets, the 4-byte header size, and the system command codes. These values have to stay in agreement across client and server. Replace them with shared named definitions so a value lives in one place and the code says what it means.

In AESProtocolClient today, the constructor and Connect both default the port to 50000, ProtocolVersion is set to 3, and 255 appears twice. It prefixes outgoing non-AES packets, and OnReceivedPacket checks for it to pick between the simple protocol path and the other path. The server, ClientConnection and the AES TCP classes repeat the same literals, including 0xff in ClientConnection. They also use 4 for the header length and 2, 3 and 4 for system commands. Nothing ties these together. If one side changes the port or the version string, or the marker on one side drifts, the handshake or packet routing breaks.

I'll point every use at shared names: DefaultPort for the port, BasicDefinitions.PROTOCOL_VERSION for the version, and AESProtocolDefines.NonAESProtocolPacketBits for the marker byte. The header size, flag bits and command numbers go through TCPHeaderBit and a TCPSystemCommand enum. I prefer this to putting a private constant in each class, because those would still drift apart. Behaviour should not change, so each constant has to keep the value it replaces: the marker must still fit in a byte and equal 255. A test should build a packet on each side and confirm the first byte and the handshake version string match the previous values.